The start screen's login result handling no longer matches the shared networking library: it checks result codes and login types by names the library's enums probably no longer use, so the client doesn't build against it. Login handling should follow the library's current names and behave as before. A clean success opens the game. A protocol error closes the connecting dialog. A general failure closes it and shows the login-failed message.

The login callback in StartScreen treats a login as successful only when retCode is EOpRet.RET_SUCCESS and the response's m_eLoginType is ELoginType.NEW. In the failure branch it closes the connecting dialog on ELoginType.VERSION. On ELoginType.INTERNET it also activates m_loginFauled. The shared library's enums probably expose these as EOpRet.SUCCESS and ELoginType.eNORMAL, ePROTOCOL_ERROR and eFAULED. So I need to map each old member to its counterpart, not rework the branching. I'll treat NEW as eNORMAL, VERSION as ePROTOCOL_ERROR and INTERNET as eFAULED. I'll confirm that mapping against the enum definitions before relying on it. I'll also update the comments that name the members so they stay accurate.

The structure stays as it is. A success code with any login type other than eNORMAL still falls into the failure branch. Failure types other than the two handled ones still leave the dialog open. Other client code may still use the old member names and needs a look. A test should pin down that SUCCESS with eNORMAL takes the success path and SUCCESS with another type does not. It should also check that ePROTOCOL_ERROR closes the dialog without showing the failure message, and that eFAULED does both.